Register and parameter ids such as 0x1001A (firmware version) and 0x7C0 (parameter set) are written as bare hex literals in several places in the communication and command code. This makes the intent hard to read and means the same id can drift between files. The ids should be referred to by meaningful names in one shared place, with protocol behaviour left exactly as it is.

Right now IsFWVersionRequest and IsParameterSetRequest check that the frame's Data is non-null and non-empty. They pull the internal id out through ServiceProtocolRequestHelper.ExtractInternalIdFromRequestData, run it through Convert.ToInt32, and compare it to the raw literals 0x1001A and 0x7C0. The same habit appears elsewhere. The factory-reset hack checks 0x1000D, the message settings command uses 0x10013, the pump status factory uses 0x20002, 0x20020, 0x20000, 0x20021, and the number-of-pumps lookup uses 0x1079 with a fallback to 0x1220. I'll replace these with members of a shared Registers enum and cast to int at each comparison or call site. That keeps the existing int-based signatures, such as CreateHighLevelParameter and the InternalId comparison, unchanged.

Each enum member's value must equal the literal it replaces, or a request will be silently misclassified. The guards, the Convert.ToInt32 path and the behaviour on empty data all stay the same. Only the constant on the right-hand side changes. The log message in the number-of-pumps fallback should still format as lowercase hex via ToString("x"). A test should feed frames carrying ids 0x1001A and 0x7C0, and a non-matching id, and check that the two predicates return the same results as before.